Some code comments describe axis and data types that the code doesn't check. They say "Int" or "Scalar" where the checks test AxisDataType.Number. A reader matching comment to code can't tell which enum value is meant. The comments should use the real enum name so the branching reads accurately.

In the series-building loop, the comment says only String and Int fill the X side. The branch below it tests datatype == AxisDataType.String, and the other case it describes is probably the Number value. The bar-ends comment further down has the same problem: it says Int and DateTime, but the check is dataFormat == AxisDataType.Number. From the lines I'm editing, Int doesn't appear to be an AxisDataType member, so whoever reads these comments will go looking for a branch that doesn't exist. The fix is to replace "Int" with "Number" in both comments and leave the rest of the wording alone. The notes about Name, XValue and the start/end values going unset are still true.

In another file, a comment about X charts that return early says "Scalar X charts". That should also become "Number X charts" so all three comments use the enum's name. No behaviour changes, so there's nothing new to test. I just need the existing build to still pass.